The change-kind enum is referred to by several conflicting names across the code (Removed, Delete, Created, Create, eCreated, eModified, Modify), which makes the code confusing and hard to keep building. The AD changes window should use the same single set of names as the rest of the code.

Right now ADChangesForm checks for a deleted object with ChangeType.Removed in three places. The first picks the removed-object text for labelDetails. The second chooses the action string in the switch over change.ctChangeType. The third skips UpdateParentState when a node's tag is a deleted element. Other code is settling on Added, Modified and Deleted: ADChanges.Refresh counts Added and Deleted, and the reporters and processors use the same names. So Removed is the odd one out here. I could keep Removed as an alias with the same value as Deleted, but that would keep two names for one kind. It would also risk duplicate case labels in any switch that uses both.

Only the member name changes. The user-facing wording does not, since GetRemovedObjectFormat and the removed counter keep their names. A test should check three things for a deleted change: the detail label shows the removed-object text, the action string is correct, and the parent state is not updated. It should also confirm that Refresh counts the change as removed. Any remaining references to the old names elsewhere still need a search.